The form's menu bar setup has no test today. A File menu built through the menu-bar helper should render as a real menu strip. It should show the visible caption "File" while keeping its "%File" key in Tag. Its Close item should actually close the form. Without a test, a regression in caption translation or in the close wiring could slip through unnoticed.

The menu-bar helper, PxForm.MenuBar, takes a BarManager plus the main-menu and tools bars. CreateMenuFileEditViewAction builds the standard File/Edit/View/Action menus, and CreateButtonClose supplies a Close button. Nothing in this test class exercises that path yet. I want one fact-style test, next to the existing ones, that wires up a BarManager the way a form would. That means a top BarDockControl added to the form and the manager's DockControls, the manager's Form set, and both bars registered with MainMenu set. Then it builds the menus through the helper and links File and Edit into the main menu with LinkPersistInfo.

After form.Show(), the test should pin three things. The main menu's Strip is a MenuStrip. Its first item's text reads "File", so the caption is translated. MenuFile.Tag still holds the "%File" key, probably used for lookup. Then PerformClick on Close must dispose or hide the form. I accept either outcome because the close path may only hide the form instead of disposing it. The test reuses the class's shared form field, so it needs no new fixtures.